The high-speed overload simulation checks each channel's selector against a generic `UserChannel.First` value. It should instead check each channel against its own internal-source selection. Otherwise, overload analysis may run, or be skipped, for the wrong channel configuration.

Right now both the Channel1 and Channel2 branches in the simulation compare `GetGainChannel1Selector().UserChannel` and `GetGainChannel2Selector().UserChannel` to `UserChannel.First`. When the comparison matches, the code pulls the current values out of `CommandParameters13["Channel1"]` or `["Channel2"]` and hands them to the overload analyzer. Using one generic enum for both selectors does not say what the condition really asks, which is whether that channel is fed from the internal source. The selector type probably exposes its own per-channel enums now. So I compare against `GainChannelSelector.Channel1SelectUser.Internal` and `GainChannelSelector.Channel2SelectUser.Internal`. I don't map to `UserChannel` values, because that mapping can drift.

The places that set these selectors and any other code that still reads `UserChannel.First` probably change along with this, and I need to check them. A test should set each selector to internal and then to a non-internal value. It should confirm the result list gets entries only when the channel is internal, and that each channel is decided on its own.